The list layout's padding can't be set from the Inspector or by other code. It also lands in the wrong places: never between the first two items, but after later ones and at the bottom of the list. It is also added when the items before were inactive and skipped. Items should have even gaps between active entries only.

Right now _Padding is a private float. Unity probably doesn't serialize it, so it is likely stuck at zero, and nothing outside the class can set it. Making it public lets designers set it in the Inspector and lets tests set it. The placement logic has two faults. First, the item is positioned at the current height, and only then does height grow by padding plus the item's height. So the gap ends up below each item from index 1 onward, not between items. Second, the check is on the loop index i, not on how many items were actually laid out. If leading items are inactive and skipped, a spurious gap appears.

I'll add the padding before positioning, keyed on itemcount > 0, and then add only the item's height. This puts the padding between active items, with none above the first and none after the last. The running width is still the maximum of the item widths. A test should put a few items in a list with a set padding and check three things: each item's localPosition.y, the total height, and that an inactive first item leaves no extra gap.